The audio importer keeps its own copy of the logic that runs the external converter, drains its output, handles cancellation and reports failures, and that copy nearly duplicates the one the campaign video importer already has. The two can drift apart: fixes to one, such as how long a cancelled run waits on the converter's pipes, do not reach the other. Sound imports should use the same converter handling as videos while keeping their audio-specific error wording.

Today AssetAudioImporter has a private Run that starts ffmpeg with both pipes redirected, reads standard error and standard output to the end, waits for exit with the token, kills the process tree on cancellation, and on a non-zero exit throws InvalidDataException with "The sound could not be converted. " plus the last non-empty log line. CampaignVideoImporter has a private Run that does the same job, and its comment says the wait on the pipe reads is bounded after a cancel because those reads cannot observe the token. The audio copy has no such bound, so it probably hangs longer on a cancelled conversion. The two differ in wording, in the video version's progress callback and in how a cancelled run waits on the pipes.

Rather than keep patching two copies, I make the video Run internal and add two string parameters, converter and what, that default to "video converter" and "video" so existing video callers keep their messages. The audio importer then calls it with a null position callback, "audio converter" and "sound", which reproduces the start failure "The audio converter could not start." and the conversion failure "The sound could not be converted. " exactly. With the private Run gone, the System.Diagnostics using is no longer needed. The same cleanup direction applies elsewhere: hashing call sites that compute SHA-256 by hand can go through CampaignVideoImporter.Sha.

A test should pin down that a failing audio conversion still surfaces the sound wording with the last log line, that video wording is unchanged, and that cancelling a sound import ends promptly and still deletes the temporary output in the finally block.